This view model compares event types, document template codes and an info-type code against bare 17- and 18-digit literals, with only trailing comments saying what some of them mean. That makes the census, residence, birth, death, baptism, christening and burial checks, the photo/map/audio/video template checks, and the obituary/news-article handling hard to read. It is also easy to mistype one of these IDs or to let them drift from the rest of the codebase. The comparisons should use the project's shared named identifiers, and behaviour must stay exactly the same.

The method that walks the event grid decides several things from `evType`. A census row's check follows `IncludeCensusEvents`, and a residence row's follows `IncludeResidenceEvents`. Birth and death events yield a principal `eventID`, and their "Date" and "Place:" rows go into `birthDateDict`, `deathDateDict`, `birthLocationDict` and `deathLocationDict`. Census "Event Notes" rows after the first participant follow `ApplyCensusSummaryToAll`. Elsewhere, `RecordType` chooses between `ESyncExportType.Image` and `Document` and sets `feWired`, and it also makes the validation path return true early. `TargetTypeCode` selects the vital events that clear `sourceSub`. `TEMPLATECODE` and `INFOTYPECODE` decide whether the article title is copied onto the source. Every one of these checks compares against a raw numeric literal.

The logic itself is fine. The trouble is readability and drift. Several of the numbers appear more than once, so a typo in one copy would silently break one branch and nothing would flag it. Only some comparisons carry a comment. The baptism, christening and burial codes, the template codes, and the info-type code 241752592797381584 have none, so readers have to look them up.

I want to use the named values in the shared `Constants` class rather than add local fields in this file. The rest of the project presumably compares against those same names, so going through them keeps everything pointing at one definition. Before swapping, I need to check that each constant I pick holds exactly the literal it replaces. The mapping I intend is: 50921392431450691 as census, 50921392431580834 as residence, 50921392429831852 as birth, 50921392431870872 as death, 81658910404653512 as baptism, 115729097255000166 as christening, 50921392431819928 as burial. On the template side: 50922030588982680 as photo, 50922030588526043 as map, 50922030589909349 as audio, 50922030589897915 as video, 50922030587102069 as obituary, 117763316331499440 as news article, and 241752592797381584 as the news-topic info type. If any constant differs from its literal, the change is no longer behaviour-neutral, so this is the main thing to verify.

The photo/map/audio/video test appears three times, which suggests pulling it into one helper. I am holding off on that here. The goal is only to replace literals, and keeping each condition's shape identical makes the change easy to review line against line. A helper can come later. I also keep the existing trailing comments even though they now partly repeat the constant names. The constants' types need a look as well: a narrower or differently signed type could change how the comparisons against `long` values behave. They should probably be `long` const fields so the comparisons stay compile-time.

I also leave behaviour alone where the comments point out something odd. `birthDateDict.Add` and its siblings still throw if a subject has a second birth or death event, and the census notes rule still ignores the event row's check. Fixing either of those is a separate concern from naming the IDs.

A test should pin down that nothing moved. Census rows must still follow `IncludeCensusEvents`, and residence rows `IncludeResidenceEvents`. Birth and death dates and places must still land in the right dictionaries, keyed by the principal's ID. A photo, map, audio or video document must still export as `ESyncExportType.Image` and pass validation with no families or events. For obituary and news-article documents, the news-topic value must still be copied into `DocArticleTitle`. A plain document type should still export as `Document`, to confirm the negative branch.